The check that decides whether a placeholder clip needs updating reports the placeholder as out of step whenever its stored length equals the computed duration, and treats it as in step only when it is one unit longer. It should count a placeholder as current exactly when its length equals the computed duration, so matching placeholders are not flagged needlessly.

The check computes a duration through MediaLogic and fetches the stored AddClipContent placeholder. When one exists, it returns true if placeholder.Duration differs from duration + 1. A placeholder whose stored length exactly matches the computed value, say 5000 against 5000, therefore counts as stale, while 5001 counts as current. The leading comment admits the method mirrors UpdatePlaceholderMedia's decision "except for the length comparison", so this off-by-one is a known divergence. I want the check to agree with the update path, which probably treats equality as in step. I'll check that assumption in UpdatePlaceholderMedia before changing anything.

The fix is to compare placeholder.Duration directly against duration and to rewrite both comments. I am not padding the computed value on the other side, because that would keep the two decisions apart. A test should pin down three cases: equal lengths report false, a length one higher now reports true, and a length one lower still reports true.